When several Word files are merged into one document, headers and footers of later files are sometimes wrong. This happens when an input file has more than one section: the wrong section gets unlinked. Each appended file should keep its own headers and footers.

The merge loop appends each source document to `doc` with `AppendDocument`. From the second file on, it calls `LinkToPrevious(false)` on `doc.Sections[j - 1]`. That index is only right when every earlier input had exactly one section. Any multi-section input shifts the real start of later files. The unlink then lands on a section inside an earlier file. The first section of the new file stays linked and inherits the previous headers and footers.

I'll record `doc.Sections.Count` just before appending. After `AppendDocument`, that number is the index of the first section that came from `srcDoc`, so that is the section to unlink. Later sections in the same source keep whatever linking they already had, which matches what the existing comment describes.

A test should merge a two-section file followed by another file. It should check that the first section of the second file has its own headers and footers, not the ones from before it.